Material defaults that store texture and normal-map paths in relative form stay relative when they are read back. Later lookups may then resolve against the wrong place or fail. Loading should turn them back into absolute paths using the configured image default paths, mirroring what writing does. Separately, saving a material to a file reports success whenever a file was chosen, even when the writer fails or throws. The result should reflect whether the write actually succeeded.

When reading the defaults category, the code takes options "x" and "y" straight into baseTextureFile and normalMapFile, and the comment says so: no resolution and no existence check. Since WriteDefaults probably stores these relative to the image default paths, the round trip loses the absolute form. I resolve a non-empty base texture path through IOManager.IORegistry[CyFileType.Image].DefaultPaths.GetAbsolutePath. For the normal map I use GetNormalMapAbsolutePath, which presumably already exists and applies whatever special lookup normal maps need. If resolution returns null, I keep the stored string rather than clearing it, so an unresolvable path is not lost. I skip empty strings so the "no texture" case stays empty. I still do no existence check, and I update the comment to say so. A test should write defaults with relative paths, read them back and expect absolute paths. It should also check that empty values stay empty and that unresolvable values pass through unchanged.

In the save routine, result is declared inside the try and thrown away, and the method returns true once a file is chosen. I move result out of the try, start it at false, and return it. A throw now leaves it false after the catch logs. The temporary material is still disposed afterwards as before. A test should have the writer return false, and separately throw, and expect false in both cases. Callers that relied on true may need a look.